The "PntCnvTxt" command, which turns drawing text into COGO points, has no coverage in the points dialog tests. Two common uses need tests. One is reading a text's value as an elevation and placing the point at the text's insertion point. The other is taking a description from text near a circle node and erasing the source text. Without these tests, regressions in the dialog wiring or the conversion logic go unnoticed.

The existing tests in PointsDialogTests open a drawing through TestHost.NewDrawing, add entities with AddEnts, drive a form with Drive, and check the resulting COGO points through Cogos and XY. I want two more tests in the same style for PntConvText. The first covers the plain case. With no other geometry selected (OthNon), a single DBText reading "105.25" at 3,4 is read as elevation (TxtEl1) and left in place (TxtNot). That should give exactly one point formatted "3,4,105.25". The test clicks GeoSel before Accept, which probably fits how the dialog gathers its selection. I still need to check that GeoSel works unattended in the test host and does not wait for user picking.

The second test covers the node option. A circle of radius 0.2 sits at 10,10. Text "MH" sits at 10.5,10, which is 0.5 away, inside the MaxDis of "2". With OthNod, TxtDes and TxtDel checked, I expect one point at the circle centre, "10,10,0", with elevation 0 since the text no longer supplies one. Its RawDescription should be "MH", and the text entity, Ids(1), should be erased. Pinning all three catches a point placed at the text instead of the node, a lost description, and a skipped erase. I keep the distances simple so any tolerance rules don't make the result ambiguous.